When the first fetch of the remote settings takes longer than about a second, its answer never gets saved. The stored data and settings such as the Facebook page link stay on the built-in defaults. A slow response should still be stored once it arrives.

Right now Start launches Get and ApiCallDelay side by side. ApiCallDelay waits a fixed 1.0 seconds and then calls ApiCallSaveInDB, which reads resultAPI no matter what state Get is in. If the request is still in flight at that point, the save probably runs on defaults or an empty value, and nothing ever revisits it after the real response lands. The cause is a fixed delay standing in for real completion. I could replace the delay with a yield on Get itself, but I'd rather keep the one-second minimum and then poll. So I'll add an isGetDone field that Get sets at its end on both the success and the error path, and ApiCallDelay will loop with yield return null until that field is true. While I'm there, I'll dispose www once its text has been read.

Failures still need to finish Get so the wait can't hang forever. That's why the flag is set after the error branch as well. A test should serve the response from a local listener only after more than a second has passed. It should then check that GameDetail.FacebookPageLink and the KDefaultDB data match the service response.